A player saved to a preferences section loses the link to the tour player they stand for. On reload, nothing records which tour player the profile is, so that association has to be set up again every session. The saved player should remember its tour number, and a section that has no tour number should mean "no tour player". Loading a standalone player file must not overwrite the current tour association, because such a file describes an outfit and skills, not a tour identity. Separately, the clamp on the loaded Style should follow the real range of styles, not a hard-coded upper limit.

Right now Load(section, skills) reads identity, Female, Junior, JuniorNbDay, Style, StyleBias, AssistLevel, the serve and service styles and Grunt, then skills and talents. The matching save writes the same keys with SetDouble, but TourNum is neither read nor written, so it never survives a round trip. I'll read a "TourNum" key with a default of -1 in Load, right after Grunt, and write it next to Grunt in the save. Using -1 as the default, and not the current TourNum, is deliberate. A section written before this key existed, or one that simply has none, should mean "no tour player". It should not inherit whatever TourNum the object held before. I'll say so in the doc comment.

The file-based loader complicates this. It loads a file into Helpers.feb and then calls Load(name, !keepSkills) on that section. A player file carries no TourNum, so calling Load plainly would reset the player to -1 and cut the tour link. Adding a flag to Load would also work, but saving TourNum into a local before the call and restoring it afterwards is smaller and keeps Load's single meaning. I'll add a short comment there explaining why. Other places that build players from sections should probably get a look to check whether any of them also expects the old TourNum to be kept.

While I'm in Load, the Style clamp uses a literal 9 as its upper bound. I'll change it to (int)EventFlags.Quick so the bound follows the enum. I still need to confirm that Quick really is the last style value, so the bound doesn't change by accident. Tests should cover these cases: a save-then-load round trip keeps TourNum; a section with no key yields -1; loading a player file leaves the existing TourNum as it was; an out-of-range Style clamps to Quick.